The CT7 form code is hard to read and maintain. Buttons and handlers carry generic or misspelled names such as button5, m_PLL_readBtm and m_SetDafaultsBtn. Spellings like "Arrey" also appear, and so do single-use locals like waitf that hide what the code does. Please tidy these names and redundancies across the project. Nothing the device sees or the saved file contains should change, including the timing.

In the save routine, nowTime is first built as an empty DateTime and then set to DateTime.Now on the next line, so the first assignment does nothing. The routine calls m_PLL_readBtm_Click, a misspelling of "Btn" that the other handler names in the same burst do not share. It also stores 400 in waitf and reads it only once, in the Sleep just before GetParams_Click. I plan to set nowTime to DateTime.Now directly and pass 400 straight to Sleep. The comment above already states the 400 ms wait, and it explains that shortening the wait changes the timing between exchanges, so the value itself must stay the same.

Renaming the PLL handler means the method definition and its event wiring probably have to be renamed as well, most likely in the designer or the other partial files. Otherwise the build breaks or the button stops working. The sibling renames (button5 to m_RMC_btn, Arrey to Array, m_StopNumbX to m_LengthNumbX) need the same check that every reference has moved. There is no behaviour to test. What to confirm is a clean build, that the PLL read button still fires, and that a saved config file still has the same sections and the same file_date timestamp as before.